The answer-checking code cannot be built or exercised outside the full desktop application, because its files import namespaces from the wider app (Common, CCWin, SOLSARIA.DBA and others). I want it to compile on its own so a small command-line grader and unit tests can call it directly.

This file works with the presentation side of OpenXML through the DocumentFormat.OpenXml, Drawing and Presentation namespaces and their A and P aliases. It also imports a long list of app-level namespaces: Common and its sub-namespaces, CCWin, SOLSARIA.DBA, SOLSARIA.Common and a WordSilver answer namespace. Those imports tie the grading code to projects it should not need. The shared helper is becoming a class named Common inside SOLSARIA.MyOpenXML. So a leftover `using Common;` would no longer resolve, and `SOLSARIA.Common` could make the name `Common` ambiguous. I drop those imports and keep the System, SOLSARIA, SOLSARIA.MyOpenXML and OpenXml ones. Any code in this file that still uses a type from the dropped namespaces needs a check, and should probably point at the local Common class instead.

The other fix files make the same switch from Common.Common to Common. Their static lists and XML documents now start initialised rather than null, because nothing in the app sets them up first anymore. Tests should check two things. A missing file passed to Judge gives exactly one entry with result 3. An attachment saved with SaveFileDataToDB comes back byte-for-byte from ReadFileDataFormDB under the name answer1_0, and an unknown name returns null.